In the field-selection form plug-in, two local variables have names that say nothing about their purpose. One is called upperInvariant, but it holds the clicked toolbar item key that the OK/EXIT dispatch tests. The other is called num, but it is the running row index used to fill the FFieldInfo entry. Readers have to trace each use to see what these values mean. Rename them so the code reads clearly, and keep behaviour exactly as it is. This goes with similar naming cleanups in sibling plug-ins.

In the bar-click handler, the key is upper-cased and stored in a local named upperInvariant. It is then null-checked and compared against "TBBUTTON_OK" and "TBBUTTON_EXIT". The name describes how the value was made, not what it is, so I'll call it barItemKey. In the routine that fills FFieldInfo, rows are first cleared with DeleteEntryData. Then num is used as the target index for CreateNewEntryRow and for each SetValue on FIsSelect, FLocal, FFieldKey and FFieldName. num goes up only when a row is actually added, so skipped fields leave no gaps. rowIndex says that directly.

The nested if structure and the redundant null check after ToUpperInvariant look odd. I'm leaving them alone, because restructuring the control flow would turn a pure rename into a behaviour review. The surrounding comment that names the counter has to be updated so it doesn't point at a name that no longer exists. I'm not touching the loop variable i or the entity/field lookups. Every use of each old name has to be replaced, with none missed, so I'll rely on a compile to catch any stray reference. The related cleanups elsewhere follow the same approach: rename locals and a parameter only, with no logic changes.

Since nothing observable changes, a test should only confirm behaviour stays the same. Clicking OK still returns the ticked rows, EXIT closes, and any other key is ignored. Refilling the list produces contiguous rows starting at index 0, with no duplicates, and skipped fields leave no empty rows.